The achievement and objectives code is hard to read and maintain. The score calculation, the banner slide-in and slide-out code, and the main-menu objectives list builder use numbered throwaway names such as num, num2, localPosition3, transform4 and gameObject. They also carry redundant float casts and temporaries that hold a value for a single line. Please clean these sections up so the names say what each value is: the loop index, the row template, the three group transforms, the bonus position and the parked banner position. Behaviour must stay exactly the same: same scores, same animation, same menu layout and text.

Three areas of this class carry the noise. The score in the objective-completion paths is computed as mileage times 1 plus the currency units times 10, wrapped in an explicit float cast. That cast is redundant. Current_Mileage * 1f is already a float, so C# promotes the int product Currency_Units * 10 to float before the addition either way. The int product is computed first in both forms, so any overflow behaves the same. Dropping the cast changes nothing in the result, and the comment's example of 3000 m and 200 coins giving 5000 still holds.

The banner animation in the status handlers does a Lerp of localPosition.y toward Ach_Display_FYP or Ach_Display_SYP. It stores the result in a float such as num2 or num4, copies localPosition into a numbered Vector3, sets y and writes it back. I can fold the Lerp straight into the y assignment. The Lerp still reads Ach_Display_T.localPosition.y before the write, so the interpolation is the same. The snap branch and the park-at-10000 branch get clear names, finalPosition and parkedPosition, and the num5 temporary that only held 10000f goes away.

One thing to check is scope. Each block declares its own local named localPosition. The first lives inside the braces of the FYP branch. The second sits after an early return at the same level as the enclosing code. Before settling on reusing the name, I need to confirm that C# allows both declarations here. A local in an outer block may not share a name with one in a nested block, even if the nested one comes first. If they share a method and the later block encloses the first, the compiler will reject the code, and I would need distinct names. The three loop bodies in MM_OM_Init are siblings, so reusing localPosition there is fine.

MM_OM_Init is the largest part. The counter num becomes i. transform3, 4 and 5 become sGroup, aGroup and mGroup. gameObject becomes template, since it is the S_Objective_1 object that gets cloned for every row and destroyed at the end. The repeated bonus-hiding temporaries become bonusPosition. The (float)num casts in the row-spacing formula, 1.4 minus 0.8 times the index, can go because int times float promotes implicitly. I am keeping the outer transform variable and reusing i across loops instead of scoping i to each for. That keeps the change to renames and avoids touching control flow. The indexing stays the same: Seq_Arr_S and Seq_Arr_A for the S and A rows, the plain index for M, and the +100 and +200 offsets passed to GetCoinIncrement.

I am not restructuring the three near-identical loops into a shared helper, though the duplication invites it. That would change the order and shape of the code. The request is for readability with behaviour held fixed, so a pure rename and cast cleanup keeps the review easy.

For verification, a test or manual check should pin down three things. The Level_Score for a known mileage, coin count and objective count should match the documented example, 25000 with 4 objectives. The objectives menu should still produce rows named S_Objective_n, A_Objective_n and M_Objective_n, with y positions starting at 1.4 and stepping down by 0.8. The banner should still snap within the 0.1 threshold and park at 10000.